The autopark done-events report should keep listing the same done notifications (status codes 3 and 4) over the UTC-converted date range. Today it forces each status code to a 64-bit number before handing it to the notification loader, which probably no longer matches how that loader takes a status. The report must build and work when a test drives it end to end.

Right now the report converts dtDateFrom and dtDateTo to UTC, then to Unix timestamps. It calls objFleetManager2.LoadFleetNotifications twice over that range, once with Convert.ToInt64(3) and once with Convert.ToInt64(4). After that it loops over GetNotificationsCount. The third argument is a notification status, probably one of enum_fleet_notification_status. A long argument only fits if the parameter is long, float, double or decimal. If the loader takes the status as an int, a long will not narrow implicitly, and the call breaks.

Plain int literals fit either way: they widen to long if the parameter is still long. So I pass 3 and 4 directly. Enum member names would read better, but I have not checked which names map to 3 and 4, so I keep the literals. The timestamp arguments and the two-call pattern stay the same. Whether the second call appends to or replaces the first call's results is unchanged, though it is probably worth a look. A test should run the autopark plug-in through MakeReportFiles, LoadReport and ExportReport. It should check that the done events inside the range appear once and that the UTC bounds still apply.